In the loot-marker setup, the local `color` holds the marker style value: 7 for tutorial drops, 5 for others. It sits right beside real `Color` arguments, so readers confuse the two. Rename it to say what it holds, with no change in behaviour.

Today the loop over `pickables` builds a `Marker` for each pickup. It passes a local called `color`, set to 7 when `tutorial` is true and 5 otherwise. The same call also takes two explicit `new Color(...)` arguments. The comment above already calls 7 and 5 a "style value", so the integer is not a colour at all. Naming it `color` suggests it overlaps with those Color parameters. I am renaming it to `style` so the name matches the comment. This is a pure rename: the value, the ternary, and the argument position in the `Marker` constructor stay exactly as they are.

This fits with similar renames elsewhere, such as `val` to `keys` and `iterator` to `nearestIndex`, where a vague local gets a name that says what it holds. The captured `k` copy and the `PickUp(pickables[k])` closure stay untouched. No test should change. Existing marker tests, if there are any, should still see style 7 for tutorial drops and 5 for other drops.